Callers can already place labels and render a map through DrawMapHelpers. The four-argument DrawMapToBitmap forwards to a five-argument overload with false as the last argument, but that overload does not exist. What is missing is a single call that renders a whole map into a fresh bitmap the caller owns. It should have the background colour or an optional transparent background, respect the map's clip shape, and add hill shading when the settings ask for it. Exporters and previews need this without wiring up renderers themselves.

The four-argument DrawMapToBitmap just calls a five-argument version with transparentBackground false, so I need to supply that overload. DrawMapToRenderer already draws the background graphics and the rest onto a given Renderer. The new overload first has to create the target through mapSettings.RenderingCore.CreateRenderingTarget, using the map's width, height and DPI and a 32-bit premultiplied format. It then starts a renderer with the settings' cache instance and adds RendererFlag.BackgroundTransparent when a transparent result is asked for. It clears to Color.Transparent or mapSettings.BackGroundColor. If there is a ClipShape with at least one polygon, it intersects the clip with the region from GeometryDrawing.getRegion and disposes that region afterwards. It calls DrawMapToRenderer and then DrawShading with ProcessInfo.NoDialog when Shading is on. I keep this as a thin composition over existing helpers rather than duplicating MapControl's layered cache logic, because a one-shot export needs no per-layer caches.

The caller owns the returned target. So if anything throws during rendering, I dispose the target before rethrowing to avoid leaking a native bitmap. The renderer is scoped with using so it is flushed before the target is handed back. An empty ClipShape must not clip everything away, which is why the Length > 0 guard is there. A test should render with and without transparentBackground and check a corner pixel's alpha. It should also confirm that a clip shape leaves pixels outside it showing only the cleared background, and that an exception mid-render disposes the target. I should probably also check whether other callers expect the shading to be drawn before the labels.